The wall-position validation setup compares WallPlacement against the members WallPlacementEnum.WallLeft and WallRight. Across the UI, placement is being standardised on one naming for left and right. This code has to follow that naming so it still compiles and pairs each wall with its opposite partner.

Today, when the view model sets up position validation for a wall, it checks whether that wall's WallPlacement is WallPlacementEnum.WallLeft or WallRight. If it is, and the opposite wall in DesignSection exists and IsEnabled, it assigns that opposite wall to WallPositionValidationRule.OtherWall. Other view models in the same area are moving their placement comparisons from mixed spellings (Sx/Dx, Left/Right, OUTRIGHT) to LEFT and RIGHT. The left/right comparisons here have to follow, or this file no longer compiles or matches the other view models.

I keep the logic exactly as it is: same null and IsEnabled guards, same pairing of left with WallRight and right with WallLeft. Only the member names change. A disabled or missing partner still leaves OtherWall untouched. A test should check that a LEFT wall gets an enabled right wall as OtherWall, that a RIGHT wall gets an enabled left wall, and that a disabled partner is not assigned. I should still look for any remaining references to the old member names elsewhere.